The web integration tests hand-build request, route and session plumbing in several files and leave global side effects behind. One example is a panel-texts test that writes a translation file into the application's own locale folder and sets the process-wide i18n localizing service. The suite should be tidied so each test file covers its own flow, with no stray writes to shared folders or global settings.

In this file, ThePanelTextsAreTheTranslationsOfTheLanguage creates locale/cs under AppDomain.CurrentDomain.BaseDirectory and writes a messages.po there. It fills i18n.DefaultSettings.LocalizingService when it is null and never restores it. It then calls LocalizationController.Index for "cs" and "de", and in its finally it deletes the cs folder recursively. That recursive delete removes the whole folder, so a real cs locale shipped next to the test binaries would be lost. The global service assignment also leaks into every test that runs after it. The test has nothing to do with the mailbox and printing flow around it; the only link is the alias import of ZenmeBex.Web.Controllers.LocalizationController.

I'm dropping the test and the alias from this file rather than patching it in place with a temporary folder. The sibling panel and terminal tests are moving to a shared context helper, and this test would be the odd one out. Before removing the alias I need to confirm nothing else in the file refers to LocalizationController. I also need to decide whether localization coverage still lives somewhere else, which still needs a look. If it is rewritten, it should use an isolated directory, restore the i18n setting, and check both that a known language yields the translated "Info" and that an unknown language yields an empty set. The remaining tests here must still build and pass unchanged.